The tests for dying and being reborn only check that some reborn prompt exists and later goes away. They would still pass if the prompt opened twice, if the game kept running behind it, or if continuing did not restart play. The camera view tests also read the camera's Euler angles, and those depend on how the rotation happens to be split into angles, not on where the camera actually looks. The tests should pin down the real behaviour: exactly one prompt, play stopped while it shows, play restarted after continuing, and the true direction the camera faces.

In the reborn test, pressing B kills the snake and the test asserts only that the snake is dead and that FindObjectOfType returns a GameRebornUI. After C and a short wait it asserts that none is found and that the snake is alive again with the initial ball count. Nothing checks GameManager.isGameStart, and a duplicate prompt would go unnoticed. I'll assert that isGameStart is false while the prompt is up and that FindObjectsOfType returns a single prompt. After continuing, I'll assert that the result is empty and that isGameStart is true again. A prompt left over, or a round that never restarts, then fails the test.

The camera checks have a different weakness. eulerAngles.x equal to 60 and DeltaAngle of eulerAngles.y equal to -68 assume one particular way of breaking the rotation into angles. Unity can express the same orientation with different triples, for example wrapped values near 360, or a flipped pitch paired with yaw and roll offset by 180. Such a test can fail when nothing visible has changed. I'd rather measure from camera.forward. The pitch is the arcsine of forward.y, so looking down 60 degrees means -60. The heading is Atan2 of forward.x over forward.z, and it should still be -68 for the skin view. Both describe where the lens points, which is what the view needs to be right.

The tolerances stay at three decimal places. The positional checks and AssertCurveSeenFrom stay as they are. The asin path goes through double, which Assert.Equal with a precision accepts.